When login or project loading throws in the login form, the RemoteSyncService created for the attempt is simply dropped and never disposed, so its connection resources linger after every failed attempt. A thrown exception should release that service, while the existing error message still appears.

Today the login handler creates a RemoteSyncService inside the try block, scoped to that block, and runs TryLoginAndLoadProject on a background task. If anything throws, the catch block sets the status to "Connection failed." and shows the message box, but it cannot reach the service, so the instance is abandoned without Dispose. The service presumably holds an HTTP client or similar handler, built with the IgnoreInvalidSsl setting, so repeated failed attempts probably leak those handles.

I will declare a nullable sync variable before the try, assign it inside, and call sync?.Dispose() first thing in the catch. The null-conditional covers a constructor that throws before assignment. I will not use a using block or a finally: on a successful login the service is probably handed on past this form, and disposing it unconditionally would break that. The branch where the result is not Ok or the project is null does not throw, so the service stays undisposed there; that path, and whether ownership moves on success, still needs a look. A test should make TryLoginAndLoadProject throw and check that the service is disposed and the warning still shows.